In the character hall screen, the method that shows a character's special image and bio takes a parameter named `x`. The name doesn't say it is a character index, so readers have to guess. Rename it so its meaning is plain, with no change in behaviour.

Right now `showSpec(int x)` turns on `specImage[prevSelectedChar]`, then uses `x` to index `CharacterStats` and `Bios`. It blanks the attack, health and defense base and bonus texts and puts the bio in their place. `x` is the character slot, but nothing says so. The same function mixes `prevSelectedChar` with the parameter, which makes it even harder to tell which index means what. Calling it `charNumber` fixes that at the declaration.

This is a rename of the parameter only. The body uses it in eight places, and every one has to change so nothing still points at `x`. I leave the `prevSelectedChar` indexing as it is, because changing it would alter behaviour. Callers pass the argument by position, so they probably need no edit, but I'll look for any named-argument calls. A test is mostly a compile check, plus confirming that the stats clear and the bio appears for a given index, the same as before. I'm doing similar naming cleanups alongside this, such as `setDamage`'s parameter and the `overallProgress` local in the save code.